Two of our save-and-social tests check less than their names promise. The leaderboard test only sees the local player's own score on the first board. It never checks that other players appear, that the Friends view narrows the list, that the rank text counts every player, or that an unreachable server leads to the load-failure alert. The ads test drives Chartboost by hand, so it would still pass if the win path never cached an ad or showed one after a purchase. Both tests should go through the real game flow and cover these cases.

Right now the Facebook-scores leaderboard test wins FarmLevel3 with 900 points, opens level select and asserts that a row with "Player One" and "900" exists. Then it checks that the leaderboards screen reads "#1 of 1". With only one player on the board, that test can't tell a friends filter from no filter at all. It also can't tell whether the rank count is real or just the player's own entry. So I want the fake LeaderboardServer holding more players before the win. I'll add a friend, "fb-2" with 500, and a stranger, "fb-3" with 800. Now the all-players board should show the stranger. After tapping FriendsButton there should be exactly two rows, the player and Friend with 500, and no Stranger. The rank line should become "#1 of 3", since 900 beats both.

The rows read more than once, before and after FriendsButton. So I'm turning the row projection into a lambda that re-queries the LeaderboardListItem children on each call. A snapshot array would go stale. I'm also adding a failure case at the end. I'll register a WWW handler for LeaderboardServer.Host that throws a "Could not resolve host" exception, then tap grp.Chapter_Farm. I expect AlertText to equal the localized LB_LOADFAIL string. Whether the scoreboard code really catches a thrown handler and raises that alert still needs a look. The test will pin it down either way.

The createPlayer form-building already lives inline in the later Scoreoid rank test as a loop over two players. That test posts username and first_name as the same value. I'll pull it into a static AddPlayer(server, id, name, score) that keeps the same fields (api_key, game_id, username, first_name, score, difficulty 0) and posts to the createPlayer endpoint. The rank test then calls it twice with matching id and name, which keeps its behaviour. The leaderboard test passes distinct ids and names.

The ads test is the bigger problem. It calls Chartboost.m_singleton.CacheAd and ShowAd directly after a plain Win. That proves the SDK wrapper works, but it doesn't prove the game decides to cache an ad after a win, or holds back after a purchase. I'm making it a theory over a purchased flag. The setup meets the conditions I expect the win path to need. FarmLevel6 gets a posted score so it counts as passed, game time moves forward 20 minutes to clear the 10-minute rule, and SetMadeIAP is set only in the purchased case. Then a script of Program.Run lines plays the next level. It sets up the truck and ramp, presses Go, forces the truck into the landing zone, waits for the win, taps Play and opens level button #2. That start should show the cached ad.

The assertions depend on the flag. The TestFlight, Flurry StartSession and LevelCompleted log lines must always appear. The cacheInterstitial log, the showInterstitial log, an interstitial count of 1 and the ViewInterstitialAd event must all appear only when nothing was bought. With a purchase the count must stay 0. Both sides matter, because a check on the no-purchase side alone would let ads keep showing after a purchase.

One fragile spot is the scripted input. The frame counts, drag coordinates and the "LevelButton(Clone)#2" name are the same values the menu tests use for the pickup truck level. If the level layout moves, this test breaks for reasons that have nothing to do with ads. I'll keep the script short and make sure the ad asserts come after it.